Other parts of the add-in, such as the update and download flow, need a message box they can show and close themselves. The only way to get this dialog today is through the existing entry points, which build and display the form in one step. The wanted result is a way to get a fully set-up message box back unshown: sized for its text, with caption, icon, button captions and results, an owner, and a chosen default button. The caller then decides when to show it and when to close it. The existing message box behaviour must stay exactly as it is now.

Right now the setup of the message box lives inline in the method that creates `MessageBoxForm` with the requested close-button visibility. It builds a `StringFormat` and measures the wrapped text against the label width through `CreateGraphics`. It then sets the form height from that measurement plus four times `panelImageAndText.Top`, one pixel, the button panel and the non-client delta. After that it configures the checkbox, caption, text and icon. It fills in each `MessageBoxButtons` mode, with its quirks: OKCancel returns Yes/No, and a lone OK moves into Cancel's slot and becomes the `CancelButton`. YesNoCancel widens the form and sizes buttons from `buttonNames`. Last, it wires the help link. Only after all that does the method show the form, modeless in this path, so it returns `DialogResult.None`.

The trouble is that this setup is tied to showing. A caller that wants to own the form's lifetime has no way to get the configured form without copying about 150 lines of layout logic. Copying would drift from the original as soon as someone touches the height formula or the button rules.

So I'll lift the whole block, unchanged, into a `protected static` method that takes the form plus every input it reads: text, caption, buttons, icon, the red-button flag, checkbox name and value, button names, and help link. The existing method then just calls it. It has to be static because the existing caller is static and the new factory in the derived class will be too. It has to be protected so a subclass can reach it without widening the public surface. An alternative would be to have the new entry point call the existing show path and hide the form afterwards. That would flash the window, though, and fight the modeless/modal handling. Another would be to make the setup an instance method run from the constructor, but the constructor doesn't know the text or buttons. One ordering constraint carries over: `CreateGraphics` creates the handle and reads `CreateParams`, so the close-button choice must already be set. Passing in an already-constructed form keeps that true for both callers.

The existing code never sets a default button beyond `TabIndex = 0`, and the new caller wants `MessageBoxDefaultButton` honoured. I'll add a protected instance helper that lists the visible buttons from left to right. That is button3, OK, Cancel for YesNoCancel; just OK for OK; and OK, Cancel otherwise. It picks one by shifting the enum value right by 8, which maps Button1/2/3 to 0/1/2. The index is clamped with `Math.Min` to the last button, so asking for Button3 on a two-button box picks Cancel rather than throwing. It sets both `AcceptButton` and `ActiveControl`, so Enter and focus agree. Modes the setup doesn't handle, such as RetryCancel, fall into the two-button order, which matches the designer layout the setup leaves alone.

One edge case still needs a look. YesNoCancel calls `Count()` on `buttonNames`, so null would throw. An empty array is safe, but it leaves the captions empty, and any caller passing an empty array will get blank buttons in that mode.

Tests should pin down that the existing entry point produces the same height, captions, `DialogResult`s, OK relocation and help wiring as before for every button mode. They should also check the default-button mapping, including the clamp. Finally, the unshown form should come back not visible, with `Owner` set when the owner is a `Form` and null otherwise.